The local variable that holds the base GraphQL path with its trailing slash stripped is misspelled as "formatedGraphPath". The typo makes the method harder to read and search. Please correct the spelling without changing what the method returns.

Right now the method settles on baseGraphPath. It takes the given value if there is one, otherwise configuration.GraphQLBasePath when the configuration and that path are present, otherwise an empty string. If the path ends with "/", it strips that one slash and stores the result in formatedGraphPath. It then interpolates that with the normalised in-query collection name to build the endpoint. The logic is fine. The only problem is the misspelled local name, which looks careless and trips up anyone searching for "formatted".

The fix is to rename the variable to formattedGraphPath at its declaration and at its one use in the return string. It is a local, so nothing outside the method depends on it and no other file needs updating. I am not touching the slash handling or the fallback expression, because that would be a behaviour change rather than a cleanup. No new test is needed. Existing tests, if any, should still show "/api/" and "/api" both yielding "/api/" plus the collection name.